On the main menu, tapping the quest menu button does not fold the quest panel up. The panel should slide from its resting height to its folded height when the button is tapped, so players can hide quests and see the rest of the menu.

The quest menu on the common menu screen is a MainMenuQuestMenu with a panel_ and a button_. The panel rests at a local y of -76. Tapping the button should move it up to a local y of 263. Other files carry the behavior change, probably the MainMenuQuestMenu component itself. There I either wire the button's tap to a fold action that moves or tweens the panel, or fix whatever keeps it from reaching the folded position. The folded y must land on exactly 263, not a value close to it, because the check compares floats for equality.

The new test in MenuTests reaches the common menu through the existing ToCommonMenu helper and finds the quest menu with GameRun.Find. It asserts the starting y of -76, then checks that button_.Tap() returns true. It finally waits with GameRun.RunUntil, passing a limit of 2, for the y to equal 263. The resting-position check guards against a panel that starts folded and passes trivially. The limit presumably bounds any animation, so whatever motion I add has to finish within it, and the last frame must snap to the target exactly.